When TurnOnBluetoothIfNeeded is called again before an earlier call's Bluetooth prompt has finished, the earlier caller can be left waiting forever, and the later call can hit an exception when the earlier callback completes the shared source first. Each call should get back its own answer, even when calls overlap.

Right now each call assigns a fresh TaskCompletionSource to the static _tcsTurnOnBLE. It queues a main-thread callback and returns _tcsTurnOnBLE.Task. The callback reads the field again when it calls SetResult. If a second call runs before the first callback finishes, both callbacks set the result on the newest source. The first caller's task never completes. The second SetResult on the same source throws. The doc comment already says the first task still completes through its own lambda, but the code does not do that.

The fix is to capture the new source in a local, tcs, at the same time as it is assigned to the field. The lambda and the return then use that local. I still assign the field because other code may read it, which needs a look. The comment should also say that each lambda keeps its own source. Another project has the same method and needs the same fix. A test should make two overlapping calls and check that both tasks complete with their own results and that nothing throws.